In PlayerCuteScene, the tutorial monster's light-flicker bounds on monsterIsDead repeat the spawn coordinates 17.01 and 8.7 as literals. These are already held in the spawn position. If the spawn point moves, the flicker could fall out of step. The bounds should always follow the spawn position.

Right now the method builds a Vector2 `position` of (17.01f, 8.7f) and passes it to Instantiate for monsterSpawnTutorial. Just before the Instantiate call, it sets MaxLightSpawnX, MinLightSpawnX, MaxLightSpawnY and MinLightSpawnY on monsterIsDead to the same numbers typed again as literals. The comment says equal min and max are meant to pin the flicker to the spawn point. Nothing in the code enforces that, though. Editing `position` alone would quietly move the monster away from its light.

The fix is to set the four bounds from `position.x` and `position.y`, so there is a single source for the spawn point. I could pull the coordinates out into fields, but that widens the change for no gain. The local variable already exists and sits right there. Behaviour stays the same because the values are identical. A check should confirm that after this runs, both min and max X on monsterIsDead equal the spawned monster's X, and likewise for Y.